The layout tests for the item and companion windows need a way to place an equipment of any quality in a bag slot. Today the helpers in the equipment tests always write quality 3, and they are private to that class. A new test class cannot use them to put, say, an orange equipment in the bag and check that its context menu fits on screen with every entry reachable. The helpers that push an equipment and that run a test at a given player level should be usable from other test classes. The pushed equipment's quality should be adjustable, and existing callers should keep their current behaviour.

In the equipment tests, PutEquipData writes a props record for PackageManager. Position 3 (the weapon) is the default, and the quality byte is the literal 3. PushEquip builds a package-change message around that record, sends it through GameFixture.Server and waits up to 60 frames for the slot's id to appear. WithLevel sets the player level, runs the test, then restores the level and cleans up the weapon slot and the bag slots it is given. All three helpers are private, and none of them lets a caller choose the quality.

A layout test for an orange equipment's menu needs all three. It has to push a quality-6 item with stones and an up-level, at a raised player level, then open the bag and click the item. The menu an item gets probably depends on its quality, so a fixed 3 cannot produce the ten-entry menu. I could write the record again in the new test class, but this wire format is long and easy to get wrong, so a second copy would be fragile. I will add an optional byte quality parameter to PutEquipData and PushEquip with a default of 3. PushEquip passes it through by name, as it already does for curStreng, upLevel and stones. I will make PushEquip and WithLevel public. PutEquipData can stay private, because PushEquip is the only way other classes need in.

The default of 3 keeps every current call producing the same bytes, so the existing equipment tests need no edits. The new parameter goes last, so positional arguments in existing calls keep their meaning. Callers that want a different quality pass it by name.

Other test classes need some of the same opening: WeaponForgeTests.Open should become public too. The new layout test should check four things for the quality-6 equipment. Its menu window should hold ten buttons and stay within 480 pixels of height, and no control in the front window should be unreachable. Clicking 分解 should also send a 1112 request that carries the item's id.